On the pending-operations screen (xFEC500210), pressing Imprimir should open the CFDI 3.3 invoice editor (xFEC500211_33) on the selected operation. Today the button does nothing, and the editor cannot work with the folio and total boxes. Users need to open a pending operation, change things like its payment form or a line's quantity, and save it. The operation should keep those edits, the list should show the new subtotal, and "Generar Comprobantes" should stamp the edited document.

Two things stand in the way. First, in xFEC500210 the handler fqz has no Handles clause, so clicking btnImprimir never reaches it and the editor never opens. Second, in xFEC500211_33, txtFolio and txtTotal are declared WithEvents but probably never created in InitializeComponent; I still need to confirm that. If they are not, any code that sets the folio or reads the total while loading or saving the operation hits a null reference. The other way to fix this is to create the controls in the designer code and place them in the layout. That changes the form's look, though, and it means changing designer-generated layout items for two boxes that appear to work only as value holders. Declaring them with As New is smaller. The instances exist from construction, WithEvents still hooks any handlers, and if the designer ever assigns its own instance the handlers move to it.

A test should drive the real flow. It builds an operation in a series' book, opens xFEC500210, triggers Imprimir, and edits the payment form and a line quantity in the editor before saving. Then it checks three things: the stored values, the subtotal shown in the list, and the stamped document after Generar Comprobantes. Any modal message boxes need to be closed automatically along the way.